The UI tests that need a face in front of the camera or a tone at the microphone set this up by hand. Each one writes a data file, repeats the same face line sixty times, and wires the path into the right device entry itself. That boilerplate is easy to get wrong, for example by pairing a file with the wrong device key, and it hides what each test is about. I want each test to state simply "the camera sees a face for N frames" or "the microphone hears this tone", with the same assertions passing as before.

Right now the test app helper offers a generic WriteFile(name, text) that returns a path, and WriteTone, which writes mic.wav and returns the path by casting the writer's BaseStream to FileStream. Every test then assigns the result to app.Device["DEVICE_CAMERA"] or app.Device["DEVICE_MIC"] and builds the camera text inline with Enumerable.Repeat. I'd rather have the helpers own the device wiring. A camera helper that takes a frame count fixes the face line and the file name in one place, and the tone helper sets DEVICE_MIC itself and returns nothing. That also drops the odd cast back to FileStream. Keeping WriteFile and only adding a constant for the face line would leave the key-to-file pairing in every test, which is the part most likely to drift. I still need to check for other callers of WriteFile and WriteTone across the project before I change them, and the Linq import moves to the helper; the test file may still need it for other tests.

One edge case: the dog-overlay test currently ends its camera file with a "-" line, which the other tests don't have. The new helper writes only face lines. The camera probably treats the end of the file as "no face", but I need to confirm that before dropping the marker. The existing assertions (draw coordinates, the meow rate range, the threshold bar and the absence of sound) are what the tests should keep pinning down, unchanged.